When the same model object runs a second selection after a previous one tripped a limit, the error flag from the earlier run stays set. The new, valid selection is then still reported as failing. Each run should report errors only for its own inputs.

getAllOutIndexs already resets every cached flag (isJ1, isJ01, isJ2 and the rest) before a new run, because a stale flag makes a getter return the previous selection's value. kError is not among them. isLimited sets kError when iShow becomes 1, which happens only in the envelope and discharge checks, and the method's own summary says it never clears kError. So once one run fails, kError stays 1 on every later run with the same object, even when all checks pass.

Clearing kError inside isLimited would also fix this, but the reset block in getAllOutIndexs is where per-run state is already cleared. Putting it there keeps the reset pattern in one place and covers any path that reads kError before isLimited runs. The summary on isLimited then needs to say where the clearing happens. I still need to check whether iShow is reset per run as well. A test should run a limit-violating input, then a valid one on the same instance, and expect kError to be 0.